Across the WCF service layer, local variable names carry typos and leftovers from copy-paste. In the product header loading code, the return object for product details is spelled "ProductDeatil". Other services use names like clscategorieproduct4 for customer reviews, "Adresstable" inside discount code, and "xxxS" placeholders. These misleading names make the services harder to read, search and maintain. Every name should correctly describe what it holds, and behaviour should stay exactly as it is.

In this file the product detail block declares clsObjetRetour_ProductDeatil. It fills it with SetValue(true, ...) from clsProductdetailtableWSBLL.pvgChargerDansDataSet, checks OR_BOOLEEN, checks that Tables[0] has rows, then loops over those rows into dr_ProductDetail. The only problem is the misspelling "Deatil". Everything around it already says ProductDetail: clsObjetEnvoi_ProductDetail, lstProductdetail, dr_ProductDetail. So a search for ProductDetail misses this variable, and the odd spelling looks like it might be a separate object. I rename it to clsObjetRetour_ProductDetail at its declaration and at every use inside this block.

It is a local variable, so nothing outside the method depends on it. I leave the service contracts, DataMember names and the message strings alone so clients are not affected. Before settling on the new name I still need to check the enclosing scope for an existing clsObjetRetour_ProductDetail, because a duplicate would not compile. The same cleanup covers the other services: the customer review update, discount combo and brand code get names that match their types, and the subcategory code gets its "trnasport" misspelling fixed. Each rename has to stay consistent within its own scope. No new test is needed. The check is that the project builds and that the existing product listing calls return the same detail rows and messages as before.